When a package download fails, for example on a 404 or a dropped connection, the HTTP downloader still reports the download as complete and hands back a path to a partial or missing archive. The installer then tries to unpack it. A failed or cancelled download should make the update fail before anything is installed.

Right now Ds_DownloadFileCompleted sets IsCompleted to true whenever the WebClient completion event fires, and that event fires on failure and on cancellation too. DownloadPackage waits on the task and returns the filename without checking IsCompleted. So IsCompleted carries no real information, and callers go on to install a bad file. I'll set IsCompleted only when AsyncCompletedEventArgs reports neither an Error nor Cancelled. Then, after task.Wait(), DownloadPackage throws InvalidOperationException if IsCompleted is false. Throwing keeps the IUpdateDownloader contract, a path or an exception, and doesn't push null checks onto every caller. The updater's TryUpdate probably catches exceptions already and returns false.

On some failures task.Wait() may throw an AggregateException of its own. The new check covers the cases where it doesn't. One test should request a missing package and pin that TryUpdate returns false and IsCompleted stays false. A separate test should pin that an Old folder that can't be deleted makes the update fail and leaves the installed app untouched.